The scale weight parser gives wrong values, or fails, on machines whose regional settings use a comma as the decimal separator. A scale reading like "1.250" has to be read the same way on every PC, whatever the Windows culture is.

Right now the weight text coming from the scale loses its "G" suffix when it is in grams. It is then trimmed and passed to Convert.ToDecimal with no format provider, so the current thread culture decides how it is read. The scale sends a dot as the decimal point. On a culture such as German, where the dot is the group separator, "1.250" probably parses as 1250 instead of throwing. That is a silent wrong weight, and it is worse than an error. The isGram path then divides it by 1000m, which makes the error even harder to see.

Passing CultureInfo.InvariantCulture pins the dot as the decimal separator and needs only a using for System.Globalization. Non-numeric text still throws and still lands in the existing catch, so scaleWeight stays at -1. The comment above the call has to be updated to say invariant culture. A test should run under a comma-decimal culture and check that "1.250" yields 1.25 and "1250G" yields 1.25.